The social jobs test covers adding and removing a friend, but it never checks that the friend entry's Talk button works. We want the test to confirm that Talk opens the private chat and that its list holds that friend, so this path cannot break unnoticed.

Right now the test in SocialJobsTests fetches the first row of the friend sub-list as a UIFriendsListItem and checks that lblName matches the bot's name. It then goes straight to btn_remove and confirms with MessageBoxYesNo.btnYes. The btnTalk button on that same row is never exercised. A regression that stops Talk from opening the private chat, or opens it with an empty list, would still pass.

I'll invoke friend.btnTalk.onClick in between, while the friend still exists. Placing it after the name check and before removal means the chat has a real friend to show. I'll then assert that MainUI.GameMain.privateChat.friendList is active and that its ChildCount is exactly 1, the bot. That pins both the opening and the contents. I still need to check whether leaving the private chat open interferes with the later remove flow. Probably it doesn't, since the remove still goes through the row's own button.